The code that fills the menu nutrition buffer and the Excel print sheet has explicit conversions that do nothing, such as `(double)` on energy values and `(object)` on column indexes. They make the code noisier and imply conversions that don't happen. I want them gone, with identical numbers and cell positions.

Right now the menu row in `dblBuff栄養詳細_献立` gets energy in kcal at the first column and kJ right after, each through an explicit `(double)` cast on `rFoodIngredientTomato.Calorie` and `.CaloriekJ`. The very next assignment, `Moisture`, goes in with no cast. So the casts look like leftovers rather than something needed. Dropping them only compiles if both properties convert implicitly to double. That holds for double, float or an integer type, but not for decimal, so I need to check the declarations. Where an implicit conversion exists, it gives the same value as the explicit cast, so the buffer contents should not change.

The printing code has the same kind of clutter. It writes `rRange[row, (object)(col)]`, and a plain int works there. Those go too. The comment above the kJ line still talks about "the cast", so it probably needs rewording. A test should check that the buffer values and the Excel cell values and positions match what they were before.